Every time the data grid refreshes, it tells each row whether it is selected. That wipes out any mark a renderer sets on itself from its own data. Rows should only hear about selection when the selection actually changes, or when the selected row gets new data. Otherwise a renderer can show data-driven highlights that stay put.

Today the per-row loop in Refresh sets data and index on each row, then calls SetSelected(i == selected). Every row other than the selected one is therefore told it is unselected on each refresh. A renderer that shows a highlight based on its own data loses it whenever UpdateDataProvider or a dataProvider assignment refreshes the list. The loop should only call SetSelected(true) on the selected row, which re-asserts the mark after the row receives new data, and leave the other rows alone. I still need to check that the selectIndex setter tells both the old and the new row about the change, because the grid would now rely on it.

Dropping the unconditional false creates one gap. Setting dataProvider resets selected to -1, so without extra work the previously selected row would keep its mark. Before data and selected are replaced, I clear that row with SetSelected(false), guarded by selected >= 0 && selected < rows.Count so that no selection or a row beyond the range is skipped. I also update the header comment to state the new contract. Tests should check three things. A renderer's own data-based mark survives Refresh and UpdateDataProvider. Assigning dataProvider unmarks the old selected row. The selected row is marked again after UpdateDataProvider.